In the calendar enumeration, the variable holding the result of the appointment store request is named as if it were the pending request. By that point it is the resolved store itself, which misleads readers. Rename it so the code reads accurately, with no change in behaviour.

In EnumerateItems, AppointmentManager.RequestStoreAsync with AllCalendarsReadOnly is run through ExecuteSynchronously with the cancellation token. The value that comes back is stored in appointmentStoreRequest. That value is already the awaited result, the appointment store, and the code goes on to call FindAppointmentCalendarsAsync on it. A null result means the request was denied, which is logged as "Calendar store request was denied" before the iterator yields nothing. The name suggests a request object that still has to be resolved. That makes the null check and the later call read oddly.

I'll rename it to appointmentStore in all three places: the declaration, the null check and the FindAppointmentCalendarsAsync call. The log text and the comment about denied requests still describe the request, so they stay as they are. The variable is local to the method, so nothing outside it needs to change. Existing tests of calendar enumeration should pass unchanged. That includes the denied-store case that yields nothing, and it is worth keeping that case covered.